When the page's image file is missing, the download runs but the image never appears after it succeeds. A failed download starts another attempt, and that repeats with no end. The page should show the image once the download succeeds, and stop after a failure.

When the image file is absent, FormLoad calls LoadingController.LoadConfig with OnLoginEvent as the callback. The comment there says this loads configuration, but the call actually downloads and unpacks appstore.zip. OnLoginEvent has its cases reversed. On Succeed it does nothing, so the newly unpacked image is never shown. On failure it calls FormLoad again, which finds the file still missing and starts another download, so a lasting failure loops.

I'll make success call FormLoad, which should now find the file and show it, and let failure simply return. The result probably arrives on a worker thread, so FormLoad has to run through this.Invoke on the UI thread. The page may also be closed before the download finishes, and the test window now disposes its pages, so I check IsDisposed before invoking. I'll also correct the comment. A test should check that the image appears after a successful download, that a failure starts no second download, and that closing the page mid-download raises no error.